In the `Data` module, `Execute` and `Rows` each open their own connection to the program's Jet database and build a parameterized command. Each does this with the same copy of the connection string, the open call and the loop that binds each value as a `?` parameter. Any change to how the database is reached or how values are bound has to be made twice, and the two copies can drift apart. I want a single place that sets up a bound command, with both functions behaving as they do today.

Right now `Execute` and `Rows` each create a `Connection`, set its connection string from `GlobalSubs.FolderPath` and `GlobalSubs.DBFileName`, and open it. Each then builds a `Command` on that connection with the given SQL and appends one `adVarWChar` input parameter of size 255 per value. After that, `Execute` runs the command, closes the connection and returns 0. `Rows` opens a static, optimistic `Recordset` on the command, turns each row into a dictionary, closes the recordset and then the connection. The setup code is the same in both, line for line.

I'll move that setup into a private helper that takes the SQL and the values array and returns the ready command. Both public functions call it. Since the connection no longer lives in a local variable in either caller, each closes it through `cmd.ActiveConnection.Close()`. That reaches the same connection object, so nothing should change for callers. I'm returning just the command rather than a connection-and-command pair because the command already carries its connection, which keeps the helper's signature simple. The helper takes a plain array, not a ParamArray, and the public functions pass their ParamArray straight through. It stays private, so the module's public surface is unchanged.

When no values are given, the loop simply appends nothing, as it does now. Connections are still only closed on the success path. I'm leaving that as it is, since fixing it is a separate question. A test should check that `Execute` still returns 0 and applies a parameterized insert or update. It should also check that `Rows` returns the same dictionaries for a parameterized query, both with and without parameters.